The service control panel can start and stop the server service, but it cannot install or uninstall it, so that still has to be done outside the program. Importing a structure has two problems. Save afterwards silently overwrites whatever structure file was open before, and the title still shows that file's name. Cancelling the import dialog also rebuilds the current tree for no reason. Import should behave like a new, unsaved document, and cancelling should leave everything untouched.

The view model exposes Save/Run/Stop commands built as DelegateCommand with Execute and CanExecute pairs. The natural fix for the missing install and uninstall is to add two more commands in the same style and create them in the constructor next to the others. Their Execute and CanExecute methods still need writing. They should probably follow how the run and stop commands check the service state, so that create is only offered when the service is absent and remove only when it exists. I need to look at that existing code before deciding.

In the import path, Group is assigned only inside the branch where a file was read. The rebuild block after it runs whenever Group is non-null. So a cancelled import falls through and rebuilds the old tree with the stop, suppress and restart sequence. I will return early in the else branch rather than add a flag.

When a file is read, I clear StructurePath and raise Title's change notification, since the imported tree has no file of its own. Save should then ask for a path; I need to check that Save really treats an empty path that way. A file with no Channel still sets Group to null, and the existing null check skips the rebuild.

Tests should cover four things. After import, Save must not write to the previous path, and Title must update. A cancelled import must leave Group and the tree unchanged. The new commands must report CanExecute correctly.